The sound test suite has a check on muting and unmuting sound effects that reaches deep into audio internals: every source's mute flag, the last clip played and both icons. We want it out of the suite so the remaining sound coverage stays dependable and easy to maintain.

Right now `MutingAndUnmutingSfxSwitchesTheSourcesAndIcons` starts the "Loading" scene and takes `AudioManager.Instance`. It calls `MuteSfx` and checks the static `audioSfxMuted` flag and three separate sources: `audioSourceSfx`, `audioSourceSfxCanStop` and `audioSourceThunderBombCanStop`. It also checks that the menu music source is not muted and that the on/off icons are swapped. After `UnMuteSfx` it checks that `audioSourceSfx.lastOneShot` is the same object as `clickButton`. That ties the test to exactly which sources exist and which clip the unmute happens to play. Any reshuffle of the audio setup breaks it, even when muting still works for the player. Other suites are being trimmed of similarly over-specific checks at the same time, so I'm treating this as part of that cleanup.

I could loosen the test instead, for example by dropping the `lastOneShot` check. But nearly every assertion depends on the internal layout, so I'm removing the whole test. The one thing to watch is that the `[Fact]` attribute stays attached to `UnmutingMusicRestartsTheMenuTrack`, neither lost nor duplicated. No production code needs to change. The remaining music test should still build and run on its own.